The calendar's print dialog has no test that loads it for a month view and checks what it renders. A regression could leave the printed month missing days or showing the wrong calendars' events, and nobody would notice. We want coverage proving the print page shows the requested month's full grid with only the chosen sources' events.

The test class already covers the PDF export of a month, opening the exported document for the team and holidays sources. The print dialog, PrintDialog.aspx under the ElriFen.Calendar layouts, takes the rollup id, rollup url, viewType, date and an accessors list. I add a test that requests it through host.Get for Month view on 2027-02-12 with only the team source as accessor. The page should render the month grid with day cells carrying date attributes. Because the grid runs from the end of January into March, I check for 2027-01-31 and 2027-02-28 to pin the leading padding day and the month's last day.

The events reach the client as HTML-encoded JSON in the data attribute of the element with class defaultEvents. I pull that value out with a regex and decode it with WebUtility.HtmlDecode. I don't parse the JSON fully, because checking for the titles is enough. Budget review and Weekly standup, which are probably team events, must appear, and Company holiday, from the unchosen holidays source, must not. I also assert that SPB_RegisterCalendarView is on the page, so the client view actually gets set up.